Typing in the employee search box does not work when the application runs on an MS Access database. The lookup always goes to the SQL Server connection and uses SQL Server-only syntax. Searching employees should work on Access installations the same way it does on SQL Server.

Today the search builds one query string. It uses LOWER() and the dbo.mst_employee schema prefix, and it always sends the query through Database.ExecuteTextDataTable with Database.constr. On an installation where Database.dbtype is "MS ACCESS", that path probably fails or points at the wrong store. LOWER and the dbo prefix are also not valid Access SQL. The filtering logic should stay the same: active=1, len(ReginDate)<6, the branchid list from qry1, the LIKE pattern with the escaped quotes, and the ordering.

I'll branch on Database.dbtype. The Access branch uses the same query text with Lcase instead of LOWER and no dbo prefix, run through AccessDataBase.GetDataTable. The SQL Server branch keeps its current query. Both branches fill the same dt, so the code after it, which keeps the current list when the box or the result is empty, is unchanged.

One point needs checking: Access LIKE treats % and _ differently from SQL Server depending on the ANSI mode, so the pattern may not match on Access. A test on an Access database should confirm that a known employee name is found and listed with its code.